The paged overdue-dispatch query methods build their SQL and parameters through a set of small helper wrappers with unclear names (SelfHolder020.Format, InstanceHolder0927.Create, VesperMarker.Serialize with a DbHelperFactory, InstanceHolder20.Scale). Each seems to stand for a routine operation: formatting a string, creating a SQL parameter, opening the database helper for DBName, or reading a row by index. That makes the query paths hard to read and review. I want these methods to use the plain framework and project calls directly. The SQL text, the bound parameters, the returned page and the Total count must stay exactly as they are today.

Right now this method builds two WHERE fragments, Where1 and Where2. The OverdueState branches append formatted resource strings to Where2 through SelfHolder020.Format. The method then fills a SqlParameter array through InstanceHolder0927.Create. That array covers the dispatch bill type, the grasp begin date, the bill-date range, two date values with a fixed suffix appended, the overdue day, and the bill code wrapped in the same string on both sides. It formats the final SQL with the page offset and VIP_DH. It runs the query through an object obtained from VesperMarker.Serialize(new DbHelperFactory(), DBName). Finally it reads Total from the first table through InstanceHolder20.Scale over dtTotal.Rows. None of these helper names says what the helper does. At every call site, though, the arguments line up one-for-one with a well-known operation.

The need is readability and reviewability, not a behaviour change. Someone checking which values reach the database now has to step into four unrelated helper types to confirm that nothing extra happens along the way. Before I replace each call, I want to confirm that its helper really is a pass-through. Format should forward to string.Format with the same arguments. Create should return new SqlParameter(name, value). Scale(rows, i) should return rows[i]. The Serialize call should yield a DbHelperSQL built from PubConstant.GetConnectionString(DBName) and DBName. If any of them adds trimming, defaults, a different connection string or logging, a direct swap would silently drop that, so this check matters more than the edit itself.

I could instead rename the helpers or add comments on them. That would still leave an extra hop at every call site and keep the factory indirection for the database helper. Calling string.Format, the SqlParameter constructor, the DbHelperSQL constructor and the DataRowCollection indexer directly gives the same result with nothing left to look up. I leave IntConstants, StringResources, ObjectArrayFactory, SingletonHolder29.Build and SelfInstanceHolder057.GetCellText alone. They carry the actual resource values and cell-reading logic, and changing them is a separate question.

On edge cases, the SqlParameter(string, object) constructor has a known trap. A literal constant zero binds to the SqlDbType overload instead. Here every value is a field of data or a concatenated string, so the object overload is the one chosen. The cast of GetCellText's result to int still throws if the count cell is not numeric, and indexing dtTotal.Rows still throws if the first table is empty. Both are outcomes the current code has too, assuming Scale is a plain indexer, and I am not changing them. The page offset arithmetic and the order of formatArgs stay untouched.

The sibling query methods in DBUtility.WEBEditionName repeat the same patterns: the same Format calls on resource ids 1211616, 1213588 and 1215580, and the same Create calls for the dispatch and billing parameters. One of them also runs an unparameterised query through Supplier.Select2. These should change together so the namespace reads consistently. The Select2 case should become a plain Query(sql) on DbHelperSQL, provided Select2 is just that call. Once nothing references the wrappers any more, they may be removable, but I will check their other uses before deleting anything.

A test should pin down what reaches the database for a fixed input. That means the exact SQL text for each OverdueState branch, including both the empty and the non-empty OverdueDay cases. It also means the parameter names, their values including the suffixed dates and the wrapped bill code, and their order. It should also check that Total comes from the first table's cell, and that the returned table is the page table for a given Page and PageSize.